Three related problems affect the database manager. Replacing the connection string closes and disposes a connection even when the caller supplied it and still uses it. Creating a database with the PostGIS extension fails on mixed-case names when table names are not quoted, because the connection switches to a database name the server never created. Reading spatial reference systems fails outright when the source table has no description column. Each case should just work.

Today `SetConnectionString` closes and disposes `_connection` whenever it is non-null, whether or not the manager created it. A caller that passed in its own connection loses it without warning. I make the close conditional on `_ownsConnection` and set that flag to true once the manager builds its own `ReliableNpgsqlConnection`. I still need to check that the field is declared and that it is false wherever an external connection is assigned. In the PostGIS branch of the create-database path, `ChangeDatabase(dbName)` and `VerifyConnection(dbName, true)` use the raw name. When `quoteTableNames` is false, the CREATE statement probably ran with the name unquoted, so PostgreSQL stored it case-folded. I derive the real name from `QuoteFoldedIdentifier(dbName)` by stripping the surrounding quotes and turning doubled quotes back into single ones. That keeps the folding rules in one place instead of calling lower-case directly.

For the spatial_ref_sys reader, `GetOrdinal("description")` throws when the column does not exist. I scan the field names case-insensitively and fall back to -1. The code that reads that column inside the loop needs a look to make sure it skips index -1. Tests should cover three things. An external connection must survive `SetConnectionString`. A mixed-case name created without quoting must be reachable afterwards. A table without a description column must load without error.